The UI draws nothing useful yet: the windows come up, but what they hold is not visible. The goal is for each window to show its contents. Every control should appear as a visible rectangle, and a button that has no label should show its node name so it can be told apart from the others. The generated game data has to support this. The localization must cover the names that buttons display, and the preload theme must have the plain texture that controls draw as their rectangle. Without these, the UI cannot be checked or clicked through by eye.

Today the data generator builds the English loca from two sources: the tags listed in loca_tags.txt and the master data's DisplayName, Description and LocaTag texts. Each tag is written mapped to itself, deduplicated ignoring case. Textures are written only for the names the master data gives in properties ending in "Texture". Each one is a single grey texel, 0xFF808080, produced by an inline header of eleven ints followed by the texel. Nothing else under GUI/Themes gets a texture.

The node writer is about to change in two ways. Each control will stack a blank rectangle under its content, and that rectangle refers to a texture in the preload theme. A button without a label will also show its node name. That name goes through localization like any other text, so it needs an entry in the loca. The set of those names is collected while the templates are written. I feed it into the same loop that writes the tags. The existing case-insensitive set and the empty-string check then handle duplicates and blanks. A node name that matches an existing tag apart from case is written only once, which the loader's rule of unique tags ignoring case requires anyway. One thing I have to make sure of is order. The collected names only exist after the node trees have been written. The themes are written before the loca block, but I still need to check that the .raw.nui templates are also written before it. If they are not, the loca would silently miss every button name.

For the rectangle, I want a single white texel rather than another grey one. The node's colour tints it, and a blank rectangle's node will carry a dark grey. A white base keeps that tint exact, where a grey one would darken it twice. The file goes under GUI/Themes, named after the constant the node writer uses. That keeps the two sides from drifting apart. I still need to confirm that the theme resolves its texture names relative to that folder.

Writing a second texel inline would duplicate the eleven-int header. Instead, I move the header into a small helper that takes the path and the RGBA value. The master-data textures and the blank texture then share it. The header itself stays identical: type, version 1, format 2, 1 x 1 x 1, one slice, one mip level, width, height, and byte count 4. The comment describing the layout moves onto the helper, so the call site only says which colour is used where.

Beyond this file, Group needs a Draw that actually goes through DrawGroup to its children. Otherwise a window, which is a group, draws nothing however good the data is. A test should pin exactly that down. It builds an opaque white group holding a child that counts its draws, calls Draw with an identity transform and a screen-sized clip, and expects the call to return true and the child to be drawn exactly once. A data-level check would also help: after generation, the loca should contain each shown node name, and the blank texture file should exist with a white texel.